Barcode types go by different names on different screens. Serial vs. batch/serial, item vs. product, bin vs. location, and car vs. trailer all show up for what look like the same kinds of scan. The works-order scan handling should use the one consistent set of barcode categories the rest of the app is moving to, with no change to how scans behave.

In the works-order scan handler, a pallet scan throws "Please scan a serial or item barcode." Serial and item scans go to the line-matching logic, which prefers an open line for the same stock item. Unknown and bin scans are ignored silently, and anything else hits "Barcode not recognised". The shared BarcodeType members are being consolidated: Serial becomes TraceableItem, Item becomes StockItem, and Bin becomes Location. The old names will stop compiling, so this handler has to follow along. The issue, kitting, SOP and stock screens need the same treatment. Renaming the cases is the right fix. Adding aliases in the enum would keep two vocabularies alive.

Behaviour must stay exactly the same. Each renamed case has to keep its branch, and the default has to keep its message. The issue screen maps container barcodes by an offset from Pallet and the SOP screens by a fixed shift of five, so the consolidation must not reorder Pallet through Container. That probably needs a look in the enum itself. A test should pin down several things. A traceable-item or stock-item scan still fills the open line. A location scan and an unknown scan are still ignored. A pallet scan still gives its message.